In the label-record insert, the variable holding the fully qualified source label table is named `ID`. That reads like a column or key rather than a table name, so readers misjudge what the insert copies from. It should have a descriptive name, with the SQL that runs left exactly the same.

The method builds two three-part names from CloudHelper.BaseDB(). One is tm_record, which points at the _Label.dbo.tm_style_label_records table. The other is currently `ID`, built by appending usertable to the same _Label.dbo prefix. It fills the {1} placeholder in the FROM clause, so it is the table the rows are read from. Because it is called `ID`, it is easy to mistake for a key column next to tmid and the other selected fields. I'll rename it tm_label so it sits alongside tm_record and says what it holds.

This is only a local rename. It touches the declaration and the single argument to string.Format. The format string, the placeholder order and the parameters passed to db.Execute (crname, crdate) stay as they are, so the generated SQL is byte-for-byte identical. A check only needs to confirm that the formatted statement still selects FROM the usertable-qualified table. A similarly vague local `sb` is getting the same kind of rename to `stynumber`.